The OpenType subtable parsers read every big-endian 16-bit field through a helper called `OtfTable.GenerateWindow`. That name says nothing about what the call does. Anyone reading code that walks format, coverage offset, class definition offset and counts has to guess that each call takes one unsigned 16-bit value. The call sites should make it plain that each one reads a single ushort, with parsing behaviour unchanged.

In this format-2 parser, the format (`rootLine`), `nodeCode`, `settingField`, `mask` and each per-set `eventToken` are read one after another through `OtfTable.GenerateWindow(addressPosition, ref handleList.isValid)`, and the results are assigned to ushorts. The comment says the class definition offset sits between the coverage offset and the set count, so the read order matters. That gets hard to check when the helper's name suggests something like a view or slice rather than a sequential 16-bit read. I want to call the helper by a name that matches what it does, `ReadUInt16`. I am not wrapping it or adding a local alias, because a local fix would leave the other parsers inconsistent.

This is a rename with the same arguments and the same `ref isValid` error flag, so behaviour and read order stay as they are. The sibling parsers need the same update, including the one that passes `parentIndex.isValid`. So does the declaration in `OtfTable` itself, plus any remaining caller, which I still need to search for so the build doesn't break. No new test is needed. The existing GSUB/GPOS parsing tests should pass unchanged, and a compile across all callers is the real check.